The AccountKit, Google Plus and Talsavik email sign-ins each carry their own copy of the same two pieces of logic. One checks whether a stored talsavik token still signs in. The other handles the backend's sign-in answer by parsing the credentials, storing the token and reporting errors. A fix in one copy can easily miss the others. They should share a single implementation that keeps the current behaviour, with each account still using its own preference key.

Right now each account's Status reads its token from PlayerPrefs under its own TOKEN_KEY. If the token is empty it calls ready(false). Otherwise it asks BaseAuthentication.TalsavikTokenStatus and maps success and failure to true and false. Each sign-in callback does the same steps. An HTTP error becomes TalsavikCredentials.Error.HTTPError. Otherwise TalsavikCredentials.Parse either hands the error to onError, or stores credentials.TalsavikToken under the key and calls onSuccess. The only thing that differs between accounts is the key.

I'll put both pieces in the Talsavik authentication class as internal helpers that take the key as a parameter. Its public Status keeps its signature and just forwards its own key. AccountKit and Google Plus then call the helpers with "accountkit.talsavikToken" and "gplus.talsavikToken". Keeping separate keys matters, because merging them would let one account's token answer for another's status.

The transports differ. AccountKit and Google Plus use HTTPClient.Get, while the email flow uses SendFormStatic. So the shared piece handles only the response, and each caller still chooses its own request and keeps its 30-second timeout and logging.

Tests should pin down three things: that a successful answer stores the token under that account's key only, that a parse or HTTP error leaves the stored token untouched, and that Status reports false when no token is stored.